The store's car selection screen breaks when only one vehicle is purchasable: its per-frame update throws, so the lone car never reaches its selected position and the background colour is wrong. The screen should work with a single car, showing it selected and keeping the starting background colour.

The per-frame update of CarSelection computes two blend fractions by dividing SelectedCarIndex by carModels.Length - 1. For currentColor both operands are ints. That is integer division, so the target is 0 for every car except the last, where it is 1, instead of a smooth fraction. With a single car the divisor is 0, and integer division by zero throws. That exception probably aborts the rest of Update, so the camera and car loop never run. The background line casts to float, so it does not throw but gets 0/0, which is NaN, and that feeds a NaN colour into the material.

I'll clamp both divisors with Mathf.Max(1, carModels.Length - 1) and cast SelectedCarIndex to float in the currentColor expression. With one car, index 0 then gives 0, meaning firstColor. With several cars the fractions are unchanged, or for currentColor they become the proper fraction. A test should trim the purchasable vehicles to one, open the store, and check two things. First, the single CarTurner slides to its selected position. Second, the background equals the start colour, which is probably white.